The export tests and the upload tests each repeat the same setup in every test: write the Guard dialog to a file, configure the run, then invoke the command. The only things that differ are the language, or the upload password and local file name. This copying makes the tests harder to read, and any change to the setup has to be made in several places. Each group should do its setup in one place, with every test giving only what sets it apart. The assertions and the behaviour being tested must stay exactly as they are.

Right now ExportWritesSettingsAndEntriesWithoutHeader and LanguageDeExportsGermanLabels each create a temp folder, write Guard to guard.npc, point the listing at guard.txt, call Run.Config with port 0 and an empty password, and run "export". The only difference is the language, "en" or "de". Then the English test reads the listing with File.ReadAllLines, and the German one reads it with File.ReadAllText. I want one private static helper that takes the language, passes the command output back through an out parameter, asserts the exit code of 0 as before, and returns the listing text.

Returning the whole text suits the German test, which checks substrings and that the text ends with "Dateiende" followed by Environment.NewLine. The English test needs lines. It now splits that text on Environment.NewLine and no longer reads the file a second time. The subtle point is that ReadAllLines drops the final empty line after the trailing newline, but Split keeps it as an empty last element. Since the German test shows the listing ends with a newline, the English expected sequence has to end with "End of file" followed by an empty string. The comparison still skips the first five lines, which are the header the test name says is not checked. Splitting on the platform newline matches how the listing is written, so this stays portable. I could have had the helper return an array of lines, but that would push the German test back toward joining lines. Returning text and splitting in the one test that needs lines is simpler.

The upload tests have the same duplication. Both write ExportTests.Guard to a local file, call Run.Config with the server port, a password and "en", then run "upload". A helper there takes the local path and the password and returns the exit code. It has to be an instance method because it reads _server.Port. Each test keeps its own assertion on the exit code, 0 in one test and non-zero in the other, along with the later checks on the output and files.

No production code changes. The tests should still prove the same things: the English export gives the exact settings and entries layout, the German export gives the translated labels and footer, and both uploads behave as before.